In the contact delete handler, the loop variables for group memberships and groups are named `ccs` and `cs`. These names make the group-membership check hard to follow. They should read clearly, as the renames in other files do, and the delete behaviour and message should stay exactly as they are.

Today the handler takes the Contact from pnlUDC.Tag. It walks GlobalVariable.CONTACTGROUP_X_CONTACTS, and for each entry whose Contact.Id matches, it scans GlobalVariable.CONTACT_GROUPS for a group with the same Id. If it finds one, it shows "Contact exists in group: " plus the group name and returns. The logic is fine, but `ccs` and `cs` say nothing and are easy to mix up, especially in the line comparing `cs.Id == ccs.Group.Id`. I'll rename them `membership` and `contactGroup`. That fits the other renames in this sweep, such as `psi` to `process` and `flag` to `listed`/`kept`.

This is a pure rename. The loop order, both comparisons, the early return and the message text all stay as they are. The names are local to the loops, so nothing outside the method needs to change. Any existing test of the refusal path should still pass: a contact linked to an existing group shows the message, and one whose group no longer exists does not.